The Rewired-based input wrapper refers to every action by a bare integer ID. Gui_Submit uses 8, Game_Jump uses 18, Worldmap_Move uses 117 and 116, and so on. Nobody can tell which Rewired action a call reads without opening the Input Manager. If anyone reorders or recreates actions there, the wrapper will silently poll the wrong ones. Each GUI, game and world-map accessor should name its action symbolically, using Rewired's exported action constants. Then the code is readable, and a mismatch shows up as a compile error rather than wrong behaviour at runtime. The behaviour itself should stay exactly the same.

Right now the override methods for the GUI, game and world-map accessors all pass a literal integer into FetchButton or FetchAxis. Gui_MouseLeft passes 2 and Gui_Cancel passes 9. The Gui_Left/Right/Up/Down group covers 70 to 73. Game_CameraMovement reads 94 and 93, Game_Confirm 118, and the Worldmap_* set runs from 100 to 117. The numbers fall in no obvious pattern. The action is only identifiable from the method name wrapping it, and nothing ties the number to the Rewired action definition.

The real need is that these IDs are generated by Rewired's Input Manager. Rewired can export them as a constants class, in the RewiredConsts namespace, with an ActionConst type holding one named field per action. If I reference those fields, the names stay in sync with the editor data. A regenerated file with a renamed or removed action then breaks the build instead of quietly shifting behaviour. I prefer this to hand-writing a private enum or a block of private const ints in this class. That would only move the magic numbers one step away and could still drift from the editor data.

The mapping has to be exact, because every constant must resolve to the same value the literal had. A few pairs need a careful check. Gui_Map uses 88 and Game_Map uses 89, so they are distinct actions: UIMAP versus MAP. Gui_Cancel uses 9 and Game_Cancel uses 97: UICANCEL versus CANCEL. Game_Focus uses 99, which I believe is the FOCUSSELECTION action. The axis pairs carry x in the first call and y in the second. Camera uses 94 for horizontal and 93 for vertical, cursor uses 80 and 79, and the world map uses 117 and 116. I need to keep the horizontal constant on x and the vertical one on y, not swap them by assuming they run in ascending order. The obsolete methods Game_CameraRot and Game_Horn are left as they are.

While I'm here, OnScreenPositionChanged copies its Vector2 into a local Vector3 before calling SetCoreMousePos. That copy probably relies on the implicit conversion, so the Vector2 can be passed straight through. This is only safe if SetCoreMousePos accepts a Vector2 or has an overload that does, and I still need to confirm its signature. The manager class has the same kind of literals. Map category 1 should become CID_CATEGORY_MENUS, and the joystick layout check against 3 should use the Switch layout constant from RewiredConsts.LayoutConst. I'll also drop a redundant int cast in GetPlayerColor. Other input implementations may carry more literals, and I need to look at those too.

Adding a using for RewiredConsts means the constants file must already be generated and checked into the project. Otherwise nothing compiles. I should also make sure the short ActionConst name does not collide with anything in Game.Input.

As for testing, the strongest check is a unit or editor test asserting that each ActionConst field equals the integer previously hard-coded for it. That pins down how the rename maps and catches any transposition. Beyond that, a play-through should confirm the controls still respond as before: menu navigation, submit and cancel, camera and cursor axes, and world-map movement. It should also cover Switch-layout detection on a joystick.